When the executor service is assembled through the Autofac container, the wiring between its parts is not settled or checked. The job engine should get the container's work item manager, the app manager should use the container's service factory, and that factory should be able to build an executor for an OTAP job. Without this, a job could run against the wrong collaborators and nobody would notice.

The executor test builds a container, starts the app manager, opens a client session and checks that the RM server status and the buffered OTAP devices look right. It never checks how the modules connect the service factory, the work item manager and the app manager. So the registrations could hand out different instances, or a factory that cannot produce a job executor, and the test would still pass. I want the modules to register one shared IServiceFactory whose GetWorkItemManager returns the same DPWorkItemManager the container resolves. The app manager should expose that same factory through ServiceFactory. The registration code is in other files, and I still need to check that these are single-instance registrations and not per-dependency ones, because otherwise the identity checks cannot hold.

The test should check identity with Assert.Same, not just that something non-null comes back, since the whole point is that the instances are shared. For the executor, I build a job item with the existing JobEngineItems helper from the resolved AppConfiguration and id "501". I cast the factory to IDPServiceFactory, call CreateJobExecutor with a null second argument, and assert that WorkObject is the exact item passed in. Passing null there assumes the executor accepts it, which needs a look. The checks run before appManager.Stop, while the service is still live.